When the OS cancels a touch, for example because a system gesture or incoming call interrupts it, anything being dragged stays attached to that finger. Neither the multitouch controls nor the drag-rigidbody helper release it, so objects remain stuck until another touch arrives. A canceled touch should release whatever it holds, the same as lifting the finger. It must not count as a tap that moves the cross.

Today Controls_Multitouch_new.Update releases a finger's grab only when the touch phase is Ended. On the same path, if the touch was still a tap, it raycasts and moves the cross. The drag helper in UnityStandardAssets.Utility clears touchObj only on Ended too. A touch that ends in Canceled never reaches either branch. The spring joint keeps its connectedBody, the line renderer probably stays on, and touchObj keeps pointing at the object. I'll extend both checks to accept Canceled. In the controls I can't just treat Canceled as Ended, because a canceled tap would then move the cross to wherever the finger was. So the tap branch also requires the phase to be Ended, while the release part runs for both. Adding a separate Canceled branch would duplicate the release code, so sharing it is simpler. I'll also update the doc comment to say Canceled only releases.

The tests should pin down both halves. Begin a touch on the spring target, cancel it without moving, then check that spring0's ConfigurableJoint.connectedBody is null and that the cross Transform.position stays where the earlier steps left it. In the mashinka drag test, cancel mid-drag and assert that DragRigidbodyBrainScene.touchObj reads null.